The ball-bearing builder still refers to shape and component types by old enum names, such as eyePart, eyeComponent, eyeSketch and eyeSketchComponentLayer. The rest of the bearing code is moving to the library's current names. The ball module needs to match, so that all bearing generators address the same type library the same way. The container for the bearing, the "Balls" subcomponent, the turned sphere section and its profile path should be built with the current constants. The geometry, positioning and the parent-type choice must stay as they are.

The ball routine in BearingsBall creates the bearing container in one of two ways. If iParentType is 0 it adds an eyePart, and for any other value it adds an eyeComponent. It then adds a "Balls" shape as an eyePart inside that container. Inside Balls it adds an eyeSketch cross section and gives its profile an eyeSketchComponentLayer. That layer draws a line up to BallDiameter and closes with a half-circle arc. The sibling roller modules are being moved to the tri* names. Those modules use triCompoundShape for the first case, triGroupShape for the other, triTurnShape for the revolved single element and triPath for its profile component. Left alone, the ball module would be the odd one out.

I plan to use the same mapping here so that every bearing generator reads alike. The parent container becomes triCompoundShape or triGroupShape depending on the branch, and Balls becomes triCompoundShape. The section becomes triTurnShape, which fits since the half-circle profile is revolved into a sphere. The layer becomes triPath. I keep the iParentType branch, the calls to Zero and SetShapePosition, and Component(15, True) unchanged. The comment above the branch still talks about a part and a component, so it probably needs rewording. I also need to check whether anything else in this module still uses the older enum names, for example rotations or sizebox variables.

A test should build a ball bearing with iParentType 0 and with another value. It should confirm that the container types differ as expected and that a "Balls" child exists holding a turned section. It should also confirm that the profile is closed and the sphere diameter equals BallDiameter.